When leaving this function page, cleanup runs entirely off the UI thread. As a result, screen sleep restoration, runner event unsubscription and token cancellation happen late or race with the page going away. Only stopping the active function should stay in the background. The rest of the teardown should happen synchronously as the page disappears.

Right now OnDisappearing starts a Java.Lang.Thread running PageExit and returns straight into base.OnDisappearing. Every step of PageExit therefore runs at some later point on a background thread: FunctionExit, then _sleepController.ActivateAutoSleepBrightModeOn, then unhooking CommandExecuted and Canceled from _commandsRunner, then cancelling the token. Runner events can still reach the page after it has disappeared. The sleep controller is probably touched off the UI thread. Nothing about the teardown is finished by the time the page is gone.

I want OnDisappearing to call PageExit directly. Inside PageExit, only FunctionExit goes to a background thread, because it is probably the slow, blocking part. That changes the order. Sleep restore, event removal and cancellation may now finish before FunctionExit does, so FunctionExit must not depend on the events still being attached or the token still being live. I still need to check that. I'll update the comment to match. A test should confirm that the handlers are detached and the token is cancelled when OnDisappearing returns, and that FunctionExit still runs.